The test suite reads private fields of game scripts through reflection, and that helper exists in several copies. There is a generic one on the lot scene helper, one on the outdoor job tests, and one inside the money job tests. Tests in one area reach into another area's class just to borrow it. For example, the lot job rule tests call the lot scene's copy, and the outdoor rule tests use the outdoor job tests' copy. I want a single shared way to read a script's field that every test area uses, so the copies can't drift apart. A test's dependencies should also not point at unrelated helper classes.

Right now LotScene, which is a static class, has a Field<T>(object, string) that gets the field with Instance, NonPublic and Public binding flags and casts the value. OutdoorJobTests has an identical public static Field<T>(owner, name). MoneyJobTests has its own internal Field<T>(objectName, field). That one finds the first MonoBehaviour on the named GameObject that declares a matching non-public field, then reads it with the reflection call inlined. LotJobRuleTests borrows LotScene.Field for the realtors list, mallMoney, mallRating, showRealtorScreen and contractExpiredEvent. OutdoorRuleTests calls Field unqualified, probably through a using static or by inheriting access from OutdoorJobTests. Either way it depends on another test class.

The natural home is the Game test harness. Every test already uses Game.Find, so a Game.Field<T>(object, string) sits beside it. I'll move the generic reader there, delete the copies in LotScene and OutdoorJobTests, and drop their now-unused System.Reflection imports. I'll keep MoneyJobTests' string-based overload, because its job is different: it picks the component by field name. I'll only make its final read delegate to Game.Field. Its component search still uses BindingFlags, so that file keeps its reflection import. I shouldn't fold that lookup into Game, since no other test needs it.

The subtle point is binding flags. The shared version should keep Instance | NonPublic | Public so public fields still resolve as they did through LotScene. MoneyJobTests' search only looks at non-public fields, and that stays as it is. Every call site here, including the particle system checks in LotJobTests and the parking and customer fields in the outdoor tests, has to be repointed. Any static import in OutdoorRuleTests that goes stale needs a look. No behaviour changes, so the test is the existing suite compiling and passing unchanged against Game.Field.